Two comments in the module refresh and initialization code point to bug numbers (#22974 and #20942) and not to what the code does. Those numbers mean nothing to someone reading the file. The comments should instead say plainly what the code does, so maintainers can follow it without outside context.

In RefreshModule, the opening brace of the readFromECM == false branch carries a trailing "bug #22974 fix" tag. The comments just above and below it already explain the behaviour: features are refreshed only when readFromECM is false, and a null moduleFeatures means Initialize has not run. The tag adds nothing, so I drop it and leave the bare brace. In the initialization code, the Bug #20942 comment does describe something real. moduleMarketingName first takes the module's display name, and RefreshModule later replaces it with the value from the ECM. I keep that meaning and reword it without the bug number.

This is a comment-only edit. The conditions, the null checks on moduleFeatures and ModuleDisplayName, and the assignments stay as they are, so behaviour does not change. No other file needs to change, and no new test is needed. It is enough for the existing build and tests to pass.